When a profile is built through the plan API, a drawn entity whose node full name (project type, project name, module, id) runs past 64 characters is not matched to its node. Such a profile should find that node, because long project names are common in real plants.

Right now the loop over profile entity info calls planGetProfileEntityInfo for each index and reuses a StringBuilder created with a capacity of 64. The comment beside it treats 64 as only a starting size, but the call takes no length argument. That means the builder's capacity is the whole buffer the native side writes the string into. A full name longer than that comes back cut off or broken, and the lookup for the node then fails. The call itself can't be changed to report the needed length, so the buffer has to be big enough up front. I'm sizing it to 2049, which holds the longest string the host keeps in extended data, and rewriting the comment so nobody shrinks it again.

The builder is still shared across iterations. Each call overwrites data, oldId, hide and silenced, so that reuse stays correct. Other P/Invoke sites that pass a StringBuilder with no length probably need the same check.

The test should build a project whose name pushes a pipe's full name past 64 characters, and assert that it really does. It should draw an entity whose XData is that full name, register the native entry points, and check that a profile made through the API finds the pipe's node.